The Flow presentation project no longer builds. Several code-behind partial classes, AutoForensicsManagerConversationModel among them, have no constructor that calls InitializeComponent. In the conversation view, the container's record-building and paging events are never hooked up, so conversations cannot render or load more pages. Bare references such as Language, Image, MediaPlayer and File are ambiguous between namespaces and stop compilation. The goal is a project that compiles again and a conversation view that initialises itself, draws records and pages through them, with no change to the strings users see.

AutoForensicsManagerConversationModel has fields and properties but no constructor. That means InitializeComponent is never called, and nothing subscribes to the container's CreatUIFromData and GetNextPageData events. The handlers Container_CreatUIFromData and Container_GetNextPageData probably already exist further down the class, so the container would ask for UI and the next page and get no answer. I am adding a parameterless constructor that calls InitializeComponent first, so that the container field exists, and then attaches both handlers. Sibling views such as AutoForensics, AutoForensicsReport and GridViewColumnChooser need the same constructor.

The other break is name ambiguity. At least one other namespace in scope probably also offers a type called Language, so the plain Language.Get calls in the video and audio error paths no longer resolve. I could add a using alias. Instead I am fully qualifying these calls as DORREVEX.DF.FoundationService.Localization.Language.Get, because other files in the set do the same and it keeps the call sites unambiguous whatever each file imports. The language keys themselves stay as they are, so the messages users see do not change. For Image and MediaPlayer I am adding file-level aliases, pointing to System.Windows.Controls.Image and DORREVEX.XDD.Control.MultiMedia.MediaPlayer, because those names are used in many places in this file. Another file gets a File alias to System.IO.File in the same way.

The edge case is ordering. If the handlers are attached before InitializeComponent, container is null. A test should build the view and confirm that the container raises CreatUIFromData and GetNextPageData and these reach the handlers. It should also check that a missing media path still shows the "video file not found" error rather than throwing.